The ADC calibration code no longer compiles against the updated chain library, whose sensor input modes are now named AC and DC. The old names, InputSensorADC and InputSensorLDC, are gone. The routine that builds the calibration channel list still asks for the old names. The calibrator should work as before. Enabled, unfiltered AC-mode phases each get a plain ADC channel. Enabled, filtered AC-mode phases each get a filter channel. All DC-mode phases are grouped into one combined DC calibrator. This matters because ADC coefficient calibration cannot be run until it builds.

The channel-building method first clears the channel list and then fills it in three passes over the phases. The first pass takes CzgRealChain2 phases whose sensor output is enabled, is not a filter, and whose SensorInputMode is InputSensorADC; each gets an ADCChannelProps. The second pass takes the same kind of phase but with IsFilter set, and each gets an ADCFilterChannelProps. The third gathers every phase in InputSensorLDC mode into a single ADCDCModeChannelsProps, which is added only when that list is not empty. Every channel gets the progress handler hooked up.

The cause is just the rename in the library. InputSensorADC is now AC and InputSensorLDC is now DC. The meaning is unchanged: the comments still speak of plain ADC channels, filter channels and one combined DC-mode entry. So I map ADC to AC and LDC to DC and leave every other part of the filters as it is. This includes the IsFilter and SensorOutputEnabled checks, the order of the passes, and the fact that the DC group ignores SensorOutputEnabled. The ordering matters because, per the comment, the settings write is triggered by the first filter or DC channel. I could rewrite the predicates to drop the repeated casts, but that risks a change in behaviour for no gain here, so I keep them as they are.

The same rename runs through nearby code, and those places have to move in step. The ADCDCModeChannelsProps constructor rejects phases in the ADC mode, which must now be AC, or it will either fail to build or check the wrong thing. Block-type lookups for sensor blocks now use Module_AnalogInput, and SensorInputType cases change from Voltages and Currents to Voltage and Current. The terminal's ADC coefficient copy and backup helpers need the same block-type change. I should still search for any remaining use of the old mode names, including in files I am not editing right now.

A test should build a set of CzgRealChain2 phases that mixes AC and DC modes, filtered and unfiltered outputs, and enabled and disabled outputs. It should check that plain channels come first, then filter channels, then exactly one DC entry, and that no DC entry appears when no phase is in DC mode. It should also confirm that disabled AC outputs are left out, and that the DC constructor still throws when given an AC phase.